A policyholder address containing an ampersand, such as "Ruko Senayan Blok A & B", needs to show up complete and unaltered in the downloaded tax statement PDF. It must not be cut off at the "&", escaped, or dropped. There is no check today guarding against that.

The registration flow fills in the name, address, NPWP presence, NPWP number and tax status, then goes to the "Dokumen" tab and taps btnDownload. The neighbouring R-tests follow the same pattern and read the generated file back with PdfText(OpenedFile()). None of them uses an address with a special character. An ampersand is the classic character that gets mangled when a value passes through a query string, markup or template on its way into a PDF. It can come out truncated, appear as "&amp;", or vanish. I don't yet know which layer this value passes through. I need to look at how the address reaches the document.

I'm adding a test rather than changing production code. It uses the same helpers and flow as the surrounding facts, with an NPWP-present choice and a valid 16-digit NPWP so the statement is actually produced. It should assert that the full address string appears verbatim, with the spaces around the "&". It should also assert that the name appears, so a broken or empty PDF can't pass by accident.